The J13 single-battle test skips how a player actually reaches a battle. It starts a battle directly, so it never checks the path UJKGameRoot takes: the networking sub-scene, choosing single play, the lobby fixing the match, and the game master loading the battle. It also assumes the client is on team A. I want the test to drive a single play (one player, five CPUs) from the networking sub-scene all the way to a fixed result and the unloaded battle scene, so that regressions in that flow are caught. Whichever team the client lands on should get the win.

The test now calls a StartBattle helper and gets back a bundle with the hub, the stores and the game master use case. Its comment says the game master loads the battle as BattleRootMlapi. From that state the test checks the Normal phase, a timer above 170 and the HUD mirroring the timer. It then scores 600 to 300 through OnServerDebugScore, ends the battle and expects a WIN for GameConstants.Team.A. Because the battle is built straight away, nothing checks mode selection, matching or the lobby. The team A assertion only holds because the helper probably puts the client there.

I want the same end-to-end checks, but reached the way UJKGameRoot reaches them. So I reset `current`, load master data and system data, clear ModeSelectScene.isLocalMatch and MatchingMLAPI.MenuIsHost, and set the select mode to Zenkoku on the user customize data. Then I load the "NetworkingMLAPI" scene additively and run until a SelectMatchMakeModePresenter exists. The NetworkingEventHub in that scene gives me GameMainDataStores and the presenter event hub, and I subscribe to OnSyncResult and OnGameMasterEnd before anything starts. SelectSinglePlay moves the flow toward the Lobby phase. MatchingMLAPIController.SendFinishMatching then fixes the match, and I wait for the Normal phase.

I could extend StartBattle, or add a second helper beside it. But the helper's purpose is a shortcut, and other tests probably depend on it being one, so I inline the setup in this test. I also take the use case from hub.GameMasterController.UseCase, not from a helper field, so it is the instance the networking scene actually wired.

The client's team is no longer fixed once the lobby decides it. I read stores.BattleTeamStore.Member(0).Team and give that side 600 and the other side 300. The expected winner becomes GameConstants.Team.A or Team.B to match, and the HUD should still show WIN by TIMEUP. I also assert ClientPlayerEntryNumber is 0 and that exactly five BattlePlayerUnits are CPUs. That pins down the one-player, five-CPU shape the lobby is supposed to produce for single play.

Timing matters. Getting to the lobby gets 600 frames. Getting from the lobby through scene loading and the start sequence to Go can be long, so I allow 60 * 200 frames. I run that wait and the wait for the end unpaced so the test does not crawl, and I give the end 60 * 60 frames. Subscribing before SelectSinglePlay matters, because a result fired early would otherwise be missed. If the presenter never appears or the phase stalls, RunUntil should time out and fail, not hang.

After the end I keep running five frames, then expect the ExBattleResult phase and the BattleMlapi scene gone from LoadedScenes. The test should pin the whole chain: scene and phase at Normal, a timer above 170, HUD timer equal to the store's, the client's entry number and the CPU count, a non-draw result won by the client's actual team, the HUD end types, and finally the phase change and scene unload. The comment on J13 should be rewritten to describe this flow.